The import's progress window builds and runs its own window on its own thread, apart from the plain status window that sits beside it in this code. The two now hold near-identical copies of the thread, dispatcher, window styling, icon, close-guard and shutdown code. Any fix to one has to be made again in the other, and the two can drift apart. The progress window should be the status window with a determinate bar and a Stop button. Closing it should still ask the work to stop, and it should still close cleanly when the work ends.

Today `Progress` sets up everything itself. It starts an STA background thread named "DalriBex progress", captures the dispatcher, and builds the card with `Card(title, text)`. It turns the card's third child into a determinate bar, appends a Stop button, and creates a `Window` with its own title, size, colours, font and icon. It adds a Closing handler that refuses to close until `finished` is set and calls `stop.Cancel()` if the button is enabled. A creep timer nudges the bar, and then the dispatcher runs. `Dispose` sets `finished`, waits on `ready`, and closes the window and shuts the dispatcher down. `Status` does almost the same: it gets the Revit main window handle, builds its window on its own thread, guards Closing with `e.Cancel = !finished`, calls `Place(window, revit)` and shows it. The cause of the drift is simply this duplication.

I could factor out a shared window-building helper that both call. But `Status` already owns the whole lifetime: thread, dispatcher, ready wait, close guard and dispose. So I will let `Status` take an optional callback that receives the window and its text block on the UI thread, after `Place` and before `Show`. Callers that pass nothing keep today's behaviour. `Progress` then holds a `Status`. It does its extra work in that callback: finding the stack through `(Border)window.Content`, reconfiguring the bar, adding the button, and starting the creep timer. That cast assumes `Card` returns a `Border` whose `Child` is the `StackPanel`, as the old `card.Child` cast implied, and I should confirm it. I keep `WindowStartupLocation = CenterScreen` as before. I still need to check how that interacts with what `Place` has already set, so the window lands where the user expects.

Stopping on close moves into a second Closing handler. It relies on `Status`'s handler being subscribed first, which it is, since the callback runs after that subscription. WPF raises handlers in subscription order, so by the time mine runs, `e.Cancel` is true exactly when the work is not finished. In that case I cancel if the button is enabled. The Stop button's own click still cancels, disables itself and writes "Stopping at the next safe point." into the shared text block.

`Report` and `CanStop` no longer have a dispatcher field. They use `bar.Dispatcher` and `button.Dispatcher`, and they return early when `bar` or `button` is null. That covers the case where the window failed to build: `Status` logs the exception and probably never runs or finishes the callback. New line text goes through `status.Say` instead of being written directly, so one code path updates the text. `bar` and `button` are assigned on the UI thread and read from the caller's thread. This is probably fine only because the `Status` constructor waits for its ready signal the way `Progress` used to, and I need to verify that before trusting it. `Dispose` just forwards to `status.Dispose()`. With that, the `ready`, `finished`, `dispatcher`, `text` and `window` fields in `Progress` go away.

An exception thrown inside the callback now lands in `Status`'s catch. I need to check what `Status` does then, and whether it still shows or runs a half-built window. The creep timer lives on the status thread's dispatcher and should stop when that dispatcher shuts down.

A test should pin down several things. Constructing `Progress` shows one window with a determinate bar and a disabled Stop button. `CanStop(true)` enables the button. Pressing it, or trying to close the window while work runs, cancels the token and keeps the window open. `Report` moves the bar and updates the line. `Dispose` closes the window and ends its thread. A plain `Status` with no callback should behave exactly as before.